When a Task is opened by double-click and its State is changed straight away in the view, without pressing Edit first, the change does not hold up. The view switches to editing and the row is set up again as if Edit had been pressed, so the chosen state and the reason proposed for it do not reliably survive, and picking a different reason is unreliable. Users should be able to change State directly: the transition's default reason should be proposed, another reason should be selectable, and Save should store exactly what was chosen.

Today, the check that decides whether the detail view's data object must be set up again returns true whenever the controller's state is MvcDetailViewState.Edit, and also for CopyNew. That suits an explicit press of Edit. But the State editor is not read-only in View, so picking a new state there starts an edit on its own. That transition then passes the same check, and the row is probably set up again from the data as it was read. The new state, and the default reason drawn from its transition, are then at risk of being overwritten or having their editors rebuilt. The existing CC17 test hides this because it clicks Edit first and only then picks "In work".

The cause is that the check cannot tell an edit the user asked for from an edit caused by a change typed into the view. I want to record that difference. Tracker_PropertyChanged already sees every tracked property change. If DetailViewGeneralEntityItemController is not null and its State is still View when a change arrives, I set a changedInView flag and leave DoTrackingPropertyChanged running as before. The Edit branch of the check then returns true only when that flag is clear, and I comment why. CopyNew keeps its behaviour. I could drop Edit from the check entirely, but an explicit Edit probably needs the fresh setup, so that is too broad. Making State read-only in View would also avoid the problem, but it throws away exactly what users want.

The flag must not outlive the row it describes. I clear it in the setup path, right after prevState is recorded and before DoSetupDataObject. Each fresh setup, whether from moving to another row, a Cancel or an explicit Edit, then starts clean. The flag uses |=, so a later change made once the view is already in Edit does not clear it, and only the next setup does. I should check that nothing else in the controller assumes Edit always means a re-setup. I should also confirm that changes arriving while the controller is null do not matter.

The test should follow the new path. It double-clicks row 0 and waits until State offers choices and its editor is not read-only. It records the states, which should be "New, In work", and selects "In work" without clicking Edit. It then waits for three things: the dialog title to end in "[EditMode_Edit]", Reason to offer more than one choice with a non-empty default, and Reason not to be read-only.

With that, the recorded reasons should stay "Planned, Urgent / Urgent". The test then picks "Planned", waits until the Reason editor shows it, and clicks Save. After reopening, the saved line must read "In work / Planned / In work, Done". That proves the user's own reason, not the proposed default, reached storage, and that the next transitions are offered from the new state.